The log cleanup deletes old files in the log folder whose names start with the log's base name, whatever their extension. For example, an old Updater.exe next to Updater.log gets deleted. Cleanup should remove only old log files and leave same-named files of other types alone.

The cleanup loop in Logfile walks the files in the log folder. It treats a file as one of its logs when the file name starts with the log's name minus its extension, meaning dateiname cut at the last dot. Then it checks the age in days against the limit and deletes the file. That prefix test says nothing about the extension, so "test.exe" matches "test" just like "test_2026-01-01.log" does. The fix is to also require that datei.Extension equals Path.GetExtension(dateiname). Rotated files keep the log's extension, so they still match, and foreign files drop out. A stricter name pattern for the rotated suffixes would break variants like "test_old0001.log", so I keep the prefix test and only add the extension check.

The test already puts old dated and old-style logs and an unrelated "anderes.log" into the folder. I add an old "test.exe" and assert that it survives. The deletion count must stay at 2, so the exe must not be counted either.